The Pelbefen transfer issue rule action has fallen out of step with the shared types it uses. The attribute data type enum, the file repository type enum and the `WebApiClient` constructor have been renamed elsewhere in the solution, and this action still refers to the old names, so it no longer builds. The action should compile again against the current shared API. It must still send the same attributes to the remote Pelbefen instance as before: subject, description, priority, the optional asset serial number and attachments. Transferring issues between instances needs to keep working.

Today the action builds a list of `AttributeValueForManipulationDto` entries for the remote issue. It tags subject, description and the asset serial number as `AttributeDataType.Text`, and priority as `AttributeDataType.Option` with an `IdValue`. It tags the attachment attribute as `Option` with `FileRepositoryType.IssueAttachment`. It creates the remote client with a `disableSSL:` named argument. There is also a `using Attachment = Pelbefen.Web.ApiClient.Attachment;` alias at the top. The shared API these refer to has moved on. Other call sites in the solution are also being moved to compare against `AttributeDataType.String`, `DictionaryValue` and `DictionaryReference`. So this file is probably just one of the places still using the old member names, and the constructor parameter is now spelled `disableSsl`.

I'll map each old name to its current counterpart and leave the logic alone. Text-like values go to `String`, since they carry `StringValue`. The priority, which carries a dictionary id in `IdValue`, goes to `DictionaryValue`. The attachment entry keeps the same pairing it had before, with `Option` becoming `DictionaryValue`. Its repository type becomes `Shared.FileRepositoryType.DataBase`. I should confirm that this member describes where `UploadAndGetContentAttachments` actually stores the temporary files on the remote side. The named argument becomes `disableSsl`, still fed from `_params.DisableSSL`. I'm not renaming the params property here, because other files may read it. I'm dropping the `Attachment` alias. It looks unused now, and it could clash with another `Attachment` type in scope. I still need to check that nothing in the file refers to `Attachment` unqualified before I remove it.

One thing is worth a separate look rather than a fix here. The attachment attribute is sent as `DictionaryValue` while it carries an `IdValueList` and a comma-joined `StringValue`. Since `DictionaryReference` now exists for multi-valued references, that type may fit better, but that question goes beyond what this change is for. The integer casts matter too. If the enum values were renumbered as well as renamed, the remote instance will read these ints, so the numeric values need checking against what the remote side expects.

A test should pin down the attribute list for a sample issue. It should check the data type of each entry, the priority's `IdValue` and the attachment entry's repository type and id list. It should also cover the case with a serial-number attribute and without one.